The legend lookup in the labelling command still goes through the old global `Studio.Application` command API, and several unused namespace imports linger. It should look up `LegendeEntity` instances in the current document through the document's own entity collection, so the command keeps working as the application moves away from the old globals.

Right now `DeleteLegendIfExists` asks `Studio.Application.Commands.GetEntities(typeof(LegendeEntity))` for the legend. That runs through the application-wide static command layer and passes the type at runtime, not through a generic. Other commands in this namespace are moving off the old globals. One now resolves through `ApplicationCore.Current.Container`, and the service uses `CadDocument.Entities.Find<BeschriftungsEntity>()`. So I'll query `Context.CurrentDocument.Entities.Find<LegendeEntity>()`, which ties the lookup to the command's own document and gives typed results. The method still only fetches the legend and doesn't erase anything yet. I'm not adding deletion here, but the name suggests that still needs a look.

While I'm in the file, I'll drop the usings for `CadApi.Offset`, `CommandModel.ValueRequests` and `Beschriftung.Styles`, since they appear unused, as the sibling command files do. A test should check that the lookup with no current document or no legend doesn't throw, and that it finds legends only in the active document.